Pasting a block of cells from the clipboard into the grid goes wrong. When some source cells do not pass the inner checks around reading the value, later values land in the wrong rows or columns. Text copied from a spreadsheet usually ends with a line break, and that adds a bogus empty row. The paste should reproduce the copied block exactly.

In the copy loop, the write into `dt.Rows[addr][i % colCount]` sits inside the nested blocks that read `dataRow[field]`. Those blocks are conditional. When a cell skips them, nothing is written, and on a row-closing index `addr` is not incremented either. So the cell-by-cell layout, which assumes every index `i` is a cell in row-major order, drifts: the next row's values overwrite the current row. I will move the row/column write outside those blocks so it runs for every `i`. Skipped cells then get whatever `strTmp` holds at that point, and `addr` always advances after `colCount` cells. I still need to check that `strTmp` is reset for each cell so a stale value is not carried over.

For the paste, `Regex.Split` on "\r\n" leaves a trailing empty string when the clipboard text ends with a newline, as spreadsheet copies do. I will drop that final empty element, but only when there is more than one entry. A single empty entry still reaches the existing `rows.Length == 0` check path unchanged. Tests should cover a trailing-newline paste not adding a row, a paste without a trailing newline staying intact, and a copy with skipped cells keeping alignment.